The tutorial step classes are cluttered with redundant casts: UnityEngine.Object casts on null checks, Component/Selectable/Behaviour casts before member access, and (object)/(Action) casts on arguments. This makes them hard to read and maintain. They should be rewritten in idiomatic form, with behaviour unchanged.

Right now TutorialStep4Sub3_1 checks the ParcelOpenPanel with `(UnityEngine.Object) this.panel == (UnityEngine.Object) null`. It casts the log message to object and casts `openParcelButton` to Component before reading `gameObject`. None of these casts are needed. The panel type probably derives from MonoBehaviour, so a plain `this.panel == null` still resolves to Unity's overloaded equality. That means a destroyed panel still counts as missing and the step still ends through `TutorialComplited`. The one edge case is that the panel's static type must be a UnityEngine.Object subtype. If it were an interface, the overload would not apply, so I need to confirm that. `gameObject` is inherited by the button type anyway, and a string converts to the object parameter of `Logger.Log` implicitly.

I am applying the same cleanup across the sibling tutorial steps. The comments in those files that mention the cast also need rewording, and any `using` that becomes unused gets dropped. No test should see a difference. At most I would check that a missing or destroyed panel still completes the tutorial.